The shared protocol enumerations for the Sigma board (command groups, generic event codes, error codes, motion and generic command codes, flash image locations) now use one consistent naming scheme. The motherboard code in the CoreCondorSigma namespace still refers to the old member names, so it no longer builds against them. The motherboard should compile against the renamed enumerations and keep behaving exactly as before: every incoming event goes to the same parser, errors are reported the same way, and outgoing commands carry the same bytes. The board-facing code should agree with the single protocol definition.

Incoming data is split into a major and a minor command. A switch on `mayorCommand` sends each command group to its own parser: test, generic, motion, joysticks, force measurements, configuration, measurement unit control, ADC, MU, bootloader, MU-and-motion, and the external platform group. Inside the generic parser a second switch handles message, command-not-implemented, external trigger, user data, light, LED, temperature and time-since-start. The error path compares against `errorEnums` values. For the segment-array-exceeded error it writes a trace and returns early. For the emergency-switch error it sets `EmergencySwitchApplied` from whether the message contains "pressed". All of these use the old member names (`eventGroup…`, `EvGe…`, `ERR_…`), and those names no longer exist.

Most renames are mechanical, such as `EvGeLight` to `Light` and `eventGroupADC` to `ADC`. A few need care because the new name does not obviously match the old one. The SCCNet/MechVision mechanical unit group becomes `MU`, the mechanical unit bootloader group becomes `BootLoader`, the platform control group becomes `ExternalMotionPlatformGen2`, and the joystick API group becomes `Joysticks`. I still need to check in the enum definition that each new member has the same numeric value as the old one it replaces. If a value has moved, a renamed case would silently send bytes to the wrong parser. The switch would still compile, and the only sign might be the default branch's "not a recognized commandGroup" trace or a misaligned stream.

I could instead keep the old names working by adding alias members next to the new ones. I won't. Aliases would leave two names for each wire value, and with duplicate-valued enum members, logging by name (for example the `{0}` of `error` in the trace) may print the wrong one. It would also postpone the cleanup indefinitely. Renaming at the call sites keeps the protocol in one vocabulary, and the compiler finds every place I miss.

The file also imports the `PackagedEvent` alias from TesterInterface. Whether the alias is still needed depends on whether it now clashes or is simply unused, and that needs a look. I expect to drop it, then confirm the build still resolves any `PackagedEvent` use in this file. The other motherboard partials need the same treatment. The generic command senders use `Monomyth.generic_*` as the second byte, and the motion setters build their prefix from `PacketPrefix` and `MotionCommand`. Both should move to the command group and per-group command enums. On the motion side the leading byte then becomes the motion command group itself, so I have to confirm that value equals the old prefix byte. The flash-location checks compare against `FlashImageLocation.Bootloader`, which becomes `BootLoader`. `ImageStoreImpl` may need full qualification if the simple name now collides. Removing the now-unused usings in those partials is a small, related tidy-up.

Two edge cases need attention. The MU branch falls back to `FakeMuParser` when no MU parser is present, and without one the bootloader branch dumps and discards the buffer. Both must stay attached to the correct renamed groups. The MU-and-motion branch resets the homing state and rethrows on failure. That try/catch must stay on `MUAndMotion` and not move to a neighbouring case.

A test should send a minimal event for each command group and check which parser receives it and how far the index advances, including the case with no MU parser. It should also send generic events (light, LED, temperature, user data) and check the decoded values and offsets. Emergency-switch messages with and without "pressed" should set the flag correctly. On the sending side, a byte-level check of a few generic and motion commands against known frames would confirm the renamed enums still produce identical output.